On `TindakkanMD`, the operation start and end dates (`TglMulaiOperasi`, `TglAkhirOperasi`) are read-only. Callers cannot set them when recording a procedure, so those dates are never filled in from outside the class. They should be assignable the same way the neighbouring properties such as `JamMulaiOpr` are.

In `TindakkanMD`, `TglMulaiOperasi` and `TglAkhirOperasi` are declared `ReadOnly` and only return `_tglmulaiopr` and `_tglakhiropr`. Nothing outside the class can give those fields a value. Other members, such as `JamMulaiOpr`, already have ordinary `Get`/`Set` pairs. The other tindakan classes have the same gap: `TindakkanRI` for its two operation dates and `TindakkanRD` for `TglOperasi`. I'm fixing all of them together so the classes behave alike.

I'll make each property a normal read/write property with a plain setter that stores the value. Some nearby setters throw on null. I'm not copying that here, because an operation date can legitimately be unknown, and `SqlDateTime.Null` should still be accepted. How those fields are used in the insert and update commands probably needs a look, to confirm that a value set this way actually reaches the database. A test should set each date, read it back unchanged, and check that a null value round-trips too.